The COM interop interfaces in the XtremeCommandBars namespace, ICommandBarsOptions among them, declare their attributes with bare numeric casts like (short) 0x1000 and (short) 2. Readers can't tell what these mean without looking them up. The declarations should say plainly that each interface is dispatch-only, with runtime behaviour unchanged.

Right now ICommandBarsOptions carries TypeLibType((short) 0x1000) and InterfaceType((short) 2). Both use the short-based constructor overloads. 0x1000 is the FDispatchable bit of TypeLibTypeFlags, and 2 is ComInterfaceType.InterfaceIsIDispatch. The enum overloads produce the same metadata. So switching to TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch is purely for readability. It keeps the late-bound-by-DispId behaviour the summary comment describes. I leave the Guid, the DispIds and the MethodImpl flags alone, because the DispIds have to keep matching the component's type library.

The same casts appear across the sibling interfaces, so I convert them all together to keep things consistent. That covers IDialogBar, the popup, gallery and edit controls, the event interfaces, IKeyBindingsEvents and IMenuBar. TypeLibFunc((short) 1) on the DispId -4 enumerators becomes TypeLibFuncFlags.FRestricted. Doc comments that say "InterfaceType 2" should name the enum member instead. A test should check by reflection that each interface still reports InterfaceIsIDispatch and the FDispatchable type-lib flag.